When a log-on check fails with a WebException that carries an HTTP error response, that response object is never closed. It keeps holding one of the few connections allowed to the portal host. Repeated failed log-ons, for example with a wrong password, can then starve later requests such as downloads. Failed log-on checks should release their connection.

In the WebException handler of the log-on check, I log the exception and cast ex.Response to HttpWebResponse. I then map it to a status: null becomes Timeout, 407 becomes ProxyError, and anything else becomes NeedsLogin. The response is only inspected and never disposed. An error response from HttpWebRequest still owns its connection until someone closes it. The per-host connection limit is small, so a few failed log-ons can leave later requests to the same host waiting. The new tests do a wrong-password log-on and then download from the same test server, which is probably where this shows up.

I'll wrap the cast in a using block so every return path disposes the response. The null case is fine because using skips disposal of null. This keeps the status mapping exactly as it is. The XML download helper has the same leak on its success path, so it also needs to close its response. A test should log on with a bad password and then download a file from the same host, checking that the download completes and lands in ReadyFiles.